When multi-set copies from a CSV file that lacks the columns it needs, the progress window closes and nothing happens. The user is not told why. The window should stay open with its details expanded and an error entry saying the file has the wrong format, so the user knows the source file is the problem and not the device.

In the copier, the branch guarded by haveRequiredCol is the failure path. The flag's name reads oddly for that, so I need to be sure which way it goes. Today the branch sets sender.Result to false, calls ThreadFinished, and then closes the LoadingWindow itself. The refusal is silent and the window vanishes. I want to keep the false result and the ThreadFinished call. Instead of closing the window, I will log an extended message through CoperUtilites.AddExtendedMessage for the source file, with the "valideteSourceFile" step, the "Failed" status, the "fileHasWrongFormate" detail and the error icon. I will also set the header to "error" and open the details, so the user sees the reason without extra clicks. Reusing the existing extended-message mechanism keeps this consistent with how other copy failures are probably reported.

For the test, I will extend the multi-set dialog test. A run against a CSV holding only an AccountID header and one row should leave the window open. Once the window's finished flag is set, I will collect the fourth sub-item of each row in its details list. The test should assert that the localized "fileHasWrongFormate" text appears there, not hard-coded English.